A moving image particle never dies when its time runs out. Once Time goes below zero it stops moving, but it stays in the particle system until its alpha reaches zero. If alpha never falls, it lingers forever. A particle should be removed once it runs out of time or out of alpha.

Update decrements Time each frame and returns early once Time drops below zero, so movement and any alpha change stop there. IsDead only checks whether Alpha.Value is at or below 0. A particle whose alpha is still above zero when its time expires is frozen in place and never removed. That happens, for example, with a negative VA that has not yet brought alpha down. The fix is for IsDead to report death when Time is below zero or when alpha is at or below zero. Because alpha never changes after time runs out, the time check is what finally ends such a particle. The comments in Update and IsDead need rewording to match.

A test should start a particle with Time 1, full alpha and VA -100. After the first Update, Time is 0 and the particle must still be alive. After the second Update, Time is -1 and it must be dead even though alpha is still above zero.